In the Mods Hangar planning code, the block that reports a package already installed as its own copy in the Community folder uses unclear local names for the two versions it reads from the manifests. One is called "community" and the other "container0", though both hold version strings. That makes the long conflict message and the CommunityCopy record hard to read and easy to get wrong when edited. Please give these values names that say what they hold. Behaviour, the recorded data and the wording users see must stay exactly the same.

Right now the branch that handles a foreign package folder calls ReadManifestMetadata on the MsfsAdapter twice. The first call reads the validated Community target and the second reads the container source. Each time it keeps only the third element of the tuple. Those two values fill CommunityVersion and ContainerVersion on the CommunityCopy entry. They also drive the MSFS_PACKAGE_ALREADY_INSTALLED message. That message first checks SameVersion, then string.IsNullOrWhiteSpace on each value, and interpolates them into several fragments. With names like "community" and "container0", a reader can take the first for a path or flag, and the trailing zero hints at an index that does not exist. The property names they feed already say what they are.

So I rename them to communityVersion and containerVersion, matching the CommunityCopy properties they are assigned to. That keeps the record assignment and the message branches obviously paired. I am not changing the deconstruction into a named-tuple access or a helper. A rename keeps this purely cosmetic, with no risk to the branching or the text. Restructuring the message builder would be a bigger change and should be done on its own if wanted.

The care point is completeness. Every occurrence must move over: the two assignments, the SameVersion arguments, the whitespace check on containerVersion in each arm, the check on communityVersion, and every interpolation. A missed one would fail to compile because the old name is gone, which is a useful safety net. A swapped one would silently flip which version shows where in the message. I have to keep the community read tied to validatedTargetRel and the container read tied to sourceAbs. The new names must not shadow anything else in the enclosing scope; that is worth a quick check against the surrounding method. Nothing outside this block refers to these locals, so no other code needs to change.

For tests, the existing expectations on this issue should pass untouched. It is worth pinning down the exact message text for three cases: matching versions, a blank Community version with a present container version, and both present but different. Each test should also assert that CommunityVersion and ContainerVersion on the recorded copy keep their sources, so any accidental swap shows up.